In the gestures panel, the speed settings are crossed. Rig movement toward its target runs at the dolly speed, and camera dolly (zoom) runs at the rig speed. Tuning one setting changes the other motion. Each motion should follow its own speed setting so both can be tuned on their own.

In UiGesturesPanel, MoveRig steps RigTransform.position toward desiredRigPosition with Vector3.MoveTowards. It scales that step by DollyStep * Time.deltaTime. DollyCamera moves the camera's local z toward desiredCameraDistance with Mathf.MoveTowards, and it scales that step by RigStep. The two step fields are swapped between the methods. That is why changing RigStep in the inspector changes how fast the camera zooms and not how fast the rig pans. The fix is to have MoveRig use RigStep and DollyCamera use DollyStep.

I could rename the fields to match how they are used now. That would keep the misleading names in the inspector and probably leave serialized values on the wrong motion, so swapping the uses in code is better. The 0.05f arrival thresholds do not depend on these fields and stay as they are. Any values already tuned in scenes may have been set to make up for the swap, so they probably need a second look. A test could set RigStep and DollyStep to clearly different values and check that each motion covers distance at its own rate per frame.